The control's wrapper library is not usable as it stands. Code cannot write "new Xls()" to create the control, and cannot subscribe to its Error event through the coclass or through the Windows Forms host. Disposing the event provider does not tidy up the control's connection point either. The enum types are also declared twice in the namespace. The wrapper should build cleanly and expose Xls with an Error event. Each Error handler should get the error code by reference, and disposing the provider should leave no sink of the provider advised on the control.

The event provider's Dispose calls this.Finalize() and then System.GC.SuppressFinalize(this). C# does not let code call Finalize directly, so this line cannot compile. Even with a finalizer in place, Dispose would not be doing the real work: every sink helper still advised on the control must be unadvised, and the connection point must be released. Without that, the control keeps calling into sinks of a provider that is gone.

I plan to give the provider a private Cleanup method, in a partial part of the class, and have Dispose call it before SuppressFinalize. Cleanup takes the provider's monitor, which matches how adding and removing handlers probably lock. If m_ConnectionPoint is not null, it does four things:
- unadvises each helper's m_dwCookie from m_aEventSinkHelpers,
- releases the connection point with Marshal.ReleaseComObject, but only when Marshal.IsComObject says it is a real COM object,
- sets m_ConnectionPoint to null,
- sets the helper list to null.

The null check makes a second Dispose a no-op. The IsComObject guard lets a managed IConnectionPoint stand in during tests without ReleaseComObject throwing. I considered renaming the call to a finalizer, but a finalizer runs on its own thread at an unknown time. Deterministic unadvise on Dispose is what callers need.

The rest of the file has the opposite problem: something that should be there is missing, and some things appear twice. There is no Xls interface. The Windows Forms host casts GetOcx() to CREATOROCXLib.Xls, and users expect "new Xls()". I will add Xls carrying the GUID D9041482-0F3D-11D1-835E-00000E4967E3 and CoClass(typeof(XlsClass)), deriving from IExcelCrtOcx and from a new _ExcelCrtEvents_Event interface. That interface declares only the Error event, with ComEventInterface pointing at _ExcelCrtEvents and _ExcelCrtEvents_EventProvider. The provider then implements _ExcelCrtEvents_Event.Error explicitly by forwarding to add_Error and remove_Error. XlsClass also needs to declare the Error event so the class satisfies the interface.

The enums XLBOXTYPE through XLVER are declared again in another file of the same namespace, so the copies here would collide. I will delete them from this file. Two doc notes are worth keeping, and they belong on the other declarations:
- the error ranges on XLERROR,
- the point that line styles can be ORed with low-bit values on XLLINESTYLE.

I am dropping the remark that errDontOpen is declared late, because it describes the layout of this copy, not the enum's values.

A few edge cases need care. Firing the event while a handler removes itself should not break enumeration, so the fake control in the tests copies its sink list before firing. Removing one handler should unadvise exactly one sink, namely that handler's cookie. Removing a handler that was never added should do nothing. Each handler must see the value the previous handler left, because the code is passed by ref through every sink in turn.

The tests should use a managed IConnectionPointContainer that is also the IConnectionPoint. The first test checks that:
- FindConnectionPoint receives the _ExcelCrtEvents GUID,
- two handlers see 35 and then the first handler's 0, with the final value returned to the control,
- removing the first handler unadvises its cookie,
- a later fire reaches only the second handler,
- Dispose unadvises the remaining cookie and empties the sinks,
- the connection point was looked up only once.

On the host side, the tests should check that OnError receives the AxXls instance as sender and that a changed err flows back to the caller. With no handler attached, the code should come back unchanged.